When reservation invoices (FakturyRezerwacje) are imported through CommonDocument, they come out nearly empty. The id is 0, and customer, items, payments, document number and dates are missing. The gross total is an empty price and tax-gross is always false. On top of that, the same reservation invoices appear once for every organisation in the import list. Downstream consumers need each reservation invoice exactly once, with real content. Payments named "Przelew" should count as transfers so they are handled like other bank payments.

CommonDocument is a facade over several source kinds, and each property checks the wrapped sources in turn and falls back to a default. The reservation invoice, held in invoiceRes, has no branch in most of these chains. So id returns 0, Customer, Items, Payments and DocumentNumber return null, Dates returns a blank invoiceDates, Brutto returns a new Price, and taxGross returns false. The summaries even say this outright: "Reservation invoices have no branch here and yield 0". Nothing is broken in the other sources. The reservation data is simply never read.

The fix is to add an invoiceRes branch at the end of each chain. Each branch maps id, fullNumber, issueDate and saleDate, totalPriceGross and taxGross straight across. Customer has no contact object on the reservation side, only recipientName, recipientTaxIdNoValue and recipientAddress. So I build a contact from those and return its Customer, the same way other branches end in .Customer. Items and Payments loop over invoiceRes.items and invoiceRes.payments and wrap each entry. That needs new InvoiceItem and InvoicePayment constructors for the reservation types, and an address constructor taking InvoiceResAdress that maps zip to zipCode. I put the branches after gsInv. A document probably carries only one source, so the order should not matter, but it keeps the existing sources first. The foreach loops assume items and payments are non-null, and the item constructor reads resitem.tax. I should check what the reservation API returns when an invoice has no payments or an item has no tax. The doc comments for id and Payments need updating so they no longer list reservation invoices as the empty case.

The duplication lives in GetDocuments. It runs the FakturyRezerwacje fetch inside the per-organisation loop, and the comment there admits it fetches "again for every organisation". Deduplicating by id afterwards would still call the API once per organisation and leave the choice of Org arbitrary. Guarding the fetch with item == ImportOrgs[0] makes one call and ties every reservation invoice to the first organisation. I update the comment to match. Since the check sits inside the loop over ImportOrgs, the list cannot be empty when it runs.

Payments bring one more gap. IsTransfer only recognises "TRANSFER" or "BANK", but reservation payments are named in Polish, e.g. "Przelew". Without a third match those bank payments would be treated as non-transfers. I add "PRZELEW" to the same case-insensitive check. A null paymentType still throws there as it does today, so I note that in the comment rather than change it.

A test should call GetDocuments for FakturyRezerwacje with several organisations. It should assert that the ids appear once each and that every document's Org is the first organisation. For one document it should check the full number, issue and sale dates, gross amount and taxGross, customer name, tax id and address parts, a single item's id, name, price and tax, and a single payment's fields with IsTransfer true for "Przelew". It should also include a second invoice whose payment is not a transfer, to show the new match is not too broad.